The agent's build context no longer builds against the current shared types. Several names it relies on have moved or changed: the JUnit assembly-mapping options, the stepping `Action` type, and the metric type under which the unit-test summary counts (Failed, Error, Inconclusive, Shelved) are recorded. The context should compile cleanly again. The shelving adjustment at the end of a test import must still find those four summary metrics, and raw values sent for them must still be kept out of the running totals. If they are not, the reported test counts come out wrong.

Today the context recognises the four summary test-result metrics in two places. One is the metric-adding path, where `isSummaryTestResultMetric` decides whether a raw value is skipped. The other is the loop that writes adjusted values after shelving. Both places require `MetricType.DataPoints`. These counts are now probably declared as `MetricType.Integer`. If that is right, neither check would match. Raw values would then be summed, and the adjustment loop would skip the metrics it is meant to fix. Both checks have to move to `Integer` together. If only one moves, the two paths disagree: a count is either summed and also adjusted, or never set at all. I still need to confirm where these metrics are declared, so that I know `Integer` is really their type and that no other UnitTests metric of that type gets caught by these checks.

The JUnit fallback action in the parser-type switch sets `AssemblyMappingOption` and `AlternativeAssemblyMappingOption`. It uses enum members that are now called `UseFileName` and `UseSpecificValue`. I am mapping the old `JUnitFileName` to `UseFileName` and `Property` to `UseSpecificValue`, which keeps the same intent: name assemblies from the file, and fall back to a fixed value. The `SystemOutErrorMatch` setting stays as it is.

The reference to `Stepping.Common.Action` in `SetCurrentAction` and in the `_currentAction` field is written relative to the enclosing namespace. It probably now resolves ambiguously, or to the wrong place, because of namespaces elsewhere in the project. Fully qualifying it as `Continua.Stepping.Common.Action` removes that doubt without adding a using alias. An alias could shadow the other meanings of `Action` in this file. In the build-failure branch, the local `message` likely clashes with a name in an enclosing scope, which C# does not allow. Renaming it to `failedLogMessage` fixes that without changing what is logged or how `SendLogMessage` is called.

A test should import a unit-test result that includes shelved tests. It should check that the Failed, Error, Inconclusive and Shelved counts come only from the adjustment, and not from summed raw values. A JUnit import through the message parser should also produce an action with the new mapping options.